Two separately built OpticLens objects that are equal still produce different hash codes, so a HashSet or Dictionary cannot find one lens using an equal copy. The same happens with the spinor dual type. Equal values should hash the same so these types work as keys.

OpticLens.GetHashCode today adds base.GetHashCode() to the hashes of its fields. The existing comment already says the trouble: the base hash is probably identity-based, and m_LensDistortion is an array, so its GetHashCode is a reference hash. Two lenses that Equals treats as equal therefore almost always hash differently, and hashed collections miss them. The spinor dual type also folds base.GetHashCode() into its sum, which breaks it the same way.

For the lens, I drop the base term and hash the distortion values one at a time instead of the array reference. Dropping the array from the hash would also keep things consistent, but it throws away useful spread. Multiplying by 31 at each step makes the order of the coefficients count. The old code already dereferenced m_LensDistortion, so element-wise hashing adds no new null risk. For the spinor dual I only remove the base term. Its comment about exact-value hashing against tolerant Equals still needs a separate look. In the tests, I add a HashSet Contains check for an equal but distinct lens, and another for a & b.Dual.